In the Mitarbeiterportal edit dialogs, saving closes the dialog even when the server did not store the change. The user's edits vanish with no error shown. On a failed save the dialog should stay open with its edits, show a save error, and allow another try.

Right now, when the background worker finishes the Save action, this model calls ParentPage.Close() unconditionally. The existing comment says so: the dialog closes after every Save, whatever the server returned. The call's result is held in _result, and its Fehlermeldung says whether the server stored the change. Nothing reads it before closing, so a rejected or failed save looks the same as a successful one, and the user loses what they typed. Several sibling dialog models have the same flaw. Some close directly. Others close only when ParentPage is a Telerik WindowBase. They all need the same guard.

The fix is to close only when _result?.Fehlermeldung equals eFehlermeldung.KeinFehler. Otherwise I show MyRadWindow.AlertAsync with the existing "GlobalMessage-FehlerDatenSpeichern" text. That needs the drateTro.TelerikExtensions using. I compare with != against KeinFehler rather than matching specific error codes, so a null _result, where the call produced nothing, also counts as a failure and keeps the dialog open. AlertAsync is not awaited, which is fine because nothing after it depends on the user's answer. CommandSave.InvalidateCanExecute still runs afterwards, so the command state refreshes and Save stays usable for a retry.

Tests should cover three cases. A KeinFehler result closes the dialog. Any other Fehlermeldung, or a null result, shows the alert, leaves the dialog open, and keeps the edits in place.